The product screen gets stuck after any database error. Once a query fails, the shared connection stays open, so every later Open throws until the app restarts. The duplicate-barcode check only looks at the rows the grid shows, so after a name search a product whose code already exists can be added again. A stock value like "8.5" leaves an old total in the box, which then gets saved. Clicking a grid header can fail. Picking a new image keeps the old one in memory. All of these should be fixed.

The screen keeps one shared SQLiteConnection in this.conn. Each handler opens it, runs its command, and closes it on the success path. The catch blocks only show ex.Message. So when anything after Open throws, Close never runs and the connection stays open. The comment in the add handler already says so: the next Open call throws. One failure therefore breaks every later action on the screen. The category lookup has a second problem. It opens a SQLiteDataReader, runs it to the end, and never closes it before closing the connection.

I could wrap every handler body in using blocks or move to a connection per call. That would change how the whole form shares this.conn, and other screens use the same pattern. The smaller fix is to call this.conn.Close() at the top of each catch that follows an Open. Closing an already closed connection is harmless, so it does not matter where the exception came from. In the category lookup I also close the reader before the connection. The comments in the add handler and in the constructor of the merchandise screen have to be updated to describe the new behaviour. The merchandise and product-report loaders, which have no catch at all, get try/finally around their Open and Close.

CodeExiste walks the datagridPro rows and compares the first cell with txtcodebarre. After a name search the grid holds only the filtered rows, so a barcode outside the filter is not found and the insert goes through. I keep the grid scan because it is cheap. When it finds nothing and the box is not empty, I run a count(*) on Produits with code_barre as a parameter, and close the connection in a finally. This open probably happens before the add handler opens the connection for its insert, but the order of calls still needs a look. If both open at once, the second Open would throw. The doc comment on CodeExiste should describe both parts of the check.

There are three smaller fixes. First, the stock TextChanged handler uses Convert.ToInt32, so "8.5" throws, and the empty catch leaves the last total in the box. I clear txttotal in the catch so no stale total is saved. Second, datagridPro_CellClick indexes Rows[e.RowIndex].Cells[e.ColumnIndex], and header clicks report -1, so I return early when either index is below zero. Third, the image picker assigns Image.FromFile over the old image without freeing it, so I dispose the previous pimage.Image first.

In the other screens, the total labels are written inside the summing loop, so an empty grid keeps the previous total. I move each assignment after its loop. The alias Qauntités_Vendues is misspelled, and I fix it in both the select and the ORDER BY so they still match.

The tests should check these points. First, a barcode that already exists is rejected while txtrecherche1 filters it out of the grid: the "ça existe" dialog appears and the row count stays at 1. Second, after a failing or odd modify, a refresh still works and the grid still shows its row, which shows the connection was released. The expected dialog captions in the later modify and delete test have to include those extra dialogs. Third, stock "8.5" now leaves txttotal empty instead of "100".